The mail-sending code builds its error texts from opaque resource keys, so the wording is hard to see where it is used and hard to keep consistent. These texts should be readable English source strings, still localized, matching how the rest of the client is moving.

Today this mail path takes two texts from ClientResources, used in three places. Global__excNoEmailForUser_Text is thrown when MailAdress is empty. Global__mgbSendMailError_Text serves twice: raw in the Log.Debug line, with the database name appended in parentheses, and through string.Format with MailAdress and ex.Message for the dialog. Logging a key that is formatted elsewhere probably writes unfilled placeholders into the debug log. I'm switching all three to Program.Localized with literal English text, the same call the phone, website and printing code use in this sweep. The log gets its own plain sentence with no placeholders, and the user message keeps the address as {0} and the exception text as {1}.

Behaviour should otherwise stay the same. The error is always logged, the dialog appears only when showError is set, and an empty MailAdress still shows just ex.Message. A test should check three things: with an address, the shown text contains both the address and the exception message in the right slots; with no address, only the exception text appears; and the log line ends with the database in parentheses.